Remote copies of entities do not end up matching the master. A spawned entity's owner and commands, and a minion's lane and current waypoint, are sent, but a receiving client never applies them, so its copy keeps default values. A hero's gold and inventory are not synchronized at all: when the master hero buys an item, other clients see neither the gold spent nor the item in its slot. Receivers should apply all of these, heroes should send their wallet and inventory both in full and as changes, and applying received values must not be sent back out as new changes.

Today the receiving side of the basic entity sender handles properties such as LookAtPosition, but it has no case for OwnerID, Commands, Lane or Waypoint. The master records and sends them, and the client drops them. Part of the reason is that the types do not allow it: ISpawnControllable exposes SpawnOwner only as a getter, Minion.CurrentWaypoint has a private setter, and the interface has no Commands at all. I will make those settable and add the four cases to Apply. OwnerID arrives as an id, so it has to be resolved through the EntityManager. The hero's Wallet and Inventory are get-only properties that hold plain Wallet and BaseInventory objects, and nothing reports their changes.

For the hero I could flatten gold and each inventory slot into separate EntityProperty codes. That spreads inventory details into the generic code enum, though. Instead I will add just two codes, Wallet and Inventory. HeroSender wraps the hero's objects in WalletSender and InventorySender and stores the wrappers back onto the hero, which is why both properties need setters. The wrappers keep their own modified tables. In RecordChanges the hero sender moves each non-empty table into its own modified table under the matching code, and GetAllProperties adds their full slot tables. If the hero already holds a wrapper, a second sender reuses it rather than wrapping it again, so every sender of one hero shares one pair of wrappers.

Edge cases: a client that applies a received Wallet table must not record that as a local change and send it back. Replacing the recorded table only when it has entries keeps empty changes out of the outgoing data.

The tests should pin all of this down. Sending a minion's lane and waypoint through UpdateProperties must change the minion itself. Feeding the spawn's full table into a fresh SimpleSpawn must restore its owner and commands. The mover test switches to a Hero, so the full table grows from 6 entries to 8. After the hero gets 80 gold and buys a GreenHealingPotion, a second Hero that applies the moved table must have 30 gold and that item in slot 0, and its sender must report no Wallet change afterwards.